The help guide's inline and block kind enumerations are declared inside the same file as the guide records and parser code. They should live on their own, in the same namespace and with the same members, so the guide model is easier to find and maintain without any change in behaviour.

Right now this file in MimeNo.Help declares GuideInlineKind (Text, Emphasis, Code, Math, Link) and GuideBlockKind (Paragraph, Heading, Step, Bullet, Table, Math, Code, Example, Warning) right next to the GuideInline, GuideTableRow and GuideBlock records that use them. I want to take both enums out of this file and declare them elsewhere. The records keep using them as they are. Because the enums stay in the MimeNo.Help namespace, callers need no new using directives and no code that references them should change.

The enums need to move exactly as they are. That means the same names, the same member names and the same member order. Anything that switches on them or depends on their implicit integer values then keeps working. I'll check that the #pragma for IDE1006 still covers what it needs to in this file. The new home for the enums probably needs the same treatment if its names trip that rule. The compiler should pin most of this down. Beyond that, a check that parsing a sample guide still yields the same sequence of block and inline kinds would confirm nothing shifted.